When a calculation has a dependent process filter whose plan can't be found, it currently fails with a NullReferenceException. It should not crash. A dependent filter with no plan should be handled like a missing plan for the main calculation: the calculation produces no result, the same as the existing missing-plan path. Callers already check for that no-result case, so they can cope with it.

Today the calculation first resolves dependent filters through UpdateProcessFilters and only then looks up the plan. UpdateProcessFilters maps each depended reader parameter through GetProcessFilterValues. That method runs CalculateProcessFilters for the plan key and builds a ProcessFilterValues from the result. When no plan exists, the result is null, and reading PropertiesSets on it throws. A missing plan for the main parameters is already treated as "return null / default", so the dependent-filter case should follow the same contract rather than bubble up an exception.

My approach is to carry the null upward at each step. GetProcessFilterValues returns null when the values are null. UpdateProcessFilters returns null if any filter result is null, and it checks this before the existing "no filters, return original parameters" branch. The calculate method returns default(TResult) when the updated parameters are null. I prefer this to throwing a dedicated exception because callers already check for null from a missing plan. I also have to update the other async filter path and the place that calls UpdateProcessFilters before FindPlan, so a null there counts as a missing plan. Tests should cover one dependent filter with a missing plan among several valid ones, expecting a null or default result with no exception. They should also confirm that parameters with no dependent filters still come back unchanged.